A LineSelect test in the controls test suite is misleading. Its name promises black when parts are missing, yet it expects green. It also pins down how partial line strings get default values. That contract is unclear. The suite should only cover LineSelect behaviour we actually mean to guarantee.

The test LineSelect_MissingPartsGiveBlackSolidWidthOne parses "{g=128}" with LineSelect.FromString. It asserts three things: the colour equals Color.FromArgb(0, 128, 0), the DashStyle is Solid, and the LineWidth is 1f. The name says black, but the colour check is green, so anyone reading a failure gets contradictory signals. Beyond the naming, the test freezes how FromString fills in components that a string leaves out. That is probably an incidental detail of the parser rather than a promised behaviour.

I could rename the test or rewrite its colour assertion. But either way I would still be declaring the defaults for partial input as a contract, and I do not want to commit to that. So I am dropping the test entirely. The surrounding tests, such as RangeSelect_RoundTripsItsText, stay as they are. Nothing else in this file needs to change, and no replacement test is needed. The remaining tests should keep passing unchanged.